The projected Windows.UI.Core dispatcher does not offer TryRunIdleAsync. Callers who want to queue work for when the UI thread is idle, and find out whether it ran, cannot do so through the managed projection. The projection should expose TryRunIdleAsync as an awaitable IAsyncOperation<bool> that takes an IdleDispatchedHandler, in line with the rest of the dispatcher surface and the idle-run support added alongside it.

This ABI helper class in ABI.Windows.UI.Core already holds static stubs that take a WindowsRuntimeObjectReference, call a vtable slot and marshal the result. TryRunIdleAsync has no stub, so the projected type has nothing to forward to. I will add one in the same shape. The callback is marshalled with WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged against IdleDispatchedHandlerImpl.Vtable. The method is called at slot 7, which should be the second method after the IInspectable slots; I still need to check that against the interface metadata. The returned pointer is released in a finally block.

For the IAsyncOperation<bool> result I will go through the UnsafeAccessor-style ConvertToManaged_IAsyncOperation_bool. The other stubs call generic async instantiations the same way, because that marshaller lives in the generated WinRT.Interop assembly. The sibling RunIdleAsync stub can call IAsyncActionMarshaller directly only because its return type is not generic. I still need to confirm that the bool accessor is declared in this file and add it if it is not. The projected CoreDispatcher member also needs to route to this stub. Tests should check three things: the idle callback runs and the bool result comes back through the async operation, a failing HRESULT throws, and a null handler is handled correctly.